The named pipe server can crash when it is shut down while waiting for a client, or when a client disconnects just as the server sends a reply. The exception surfaces on a background callback and can bring the process down. Shutting down or losing a client should be handled quietly, and the server should keep running.

Today the connection callback takes the PipeServerState from the async result and calls EndWaitForConnection on its ServerStream without any guard, then starts BeginRead into the buffer with a 255-byte count. If the stream has been disposed, for example because the server is stopping, EndWaitForConnection throws ObjectDisposedException. A broken or closed pipe gives an IOException instead. SendCallback has the same weakness: EndWrite throws IOException when the client has already gone. Both run on thread-pool callbacks, so an unhandled exception there probably ends the process.

I'll wrap each End call. In the connection callback I catch ObjectDisposedException and IOException and return early, so BeginRead never runs on a dead stream. In SendCallback I catch IOException and drop it, because there is nothing left to do for that write. I catch only these two types and not Exception, so real bugs still surface. Tests should dispose the server while it waits, and should close a client during a write, and check that neither one throws.